When the AI on an entity is switched on or off, the intention state machine does not react. The enable and disable messages that the AI system sends never reach the handlers that the intention main state and idle state register, because those handlers listen on different ids. Toggling AI should put the intention to sleep or wake it up as intended.

Today MGT_STATE_INTENTION_EVENT_SLEEP and MGT_STATE_INTENTION_EVENT_IDLE are bare literals, 161006 and 161013. LSAISystem.SetEnableAI probably sends MessageID.ON_AI_DISABLE and MessageID.ON_AI_ENABLE. LSAIIntention_MainState and LSAIIntention_Idle register by the intention names instead. Since the ids differ, nothing ever arrives, so the intention never sleeps or wakes. The file already solves the same problem elsewhere: BEATTACK_TO_BLOCK and PlayerOnGround alias MsgID constants, so one message serves both sender and receiver. I'll do the same here and alias the two intention ids to ON_AI_DISABLE and ON_AI_ENABLE. I'll add doc comments naming who sends and who listens. Changing the sender to emit the intention ids would be the alternative, but anything else listening on the MessageID names would then go quiet.

The numbers 161006 and 161013 become free. I still need to check whether any code or data uses those raw values. I also need to make sure the MessageID values don't clash with another id in this table, which would double-dispatch. A test should toggle SetEnableAI off and on and check that the main state goes to sleep and the idle state moves on.